In a procedure header, if the cursor sits right after the closing parenthesis and I pick "Optional" then "Long" from the Declare menu, the return-type clause probably gets a scope word too. It should add only " As Long", as the plain and array cases already do.

In VariableDeclarer, codeToInsert may already hold a scope word from GetScope(button) when the code reaches the branch for a cursor at the end of a line ending in ")". That branch then appends " As " plus the type to whatever is there. The scope word probably comes through for a button like Optional and lands in front of the As clause, which cannot work on a function return type. For a return type only the As clause makes sense. So in this branch I set codeToInsert outright instead of appending to it. That drops any earlier scope word. I don't want to change how or when GetScope is called, because the parameter-list and blank-line branches still need the scope. I also update the comment to say the scope word is left out.

The dynamic-array path still adds "()" after the type name, so that keeps working. In the test I rename the method to match this behaviour. I also add a case at 9:52 that chooses Optional then Long and expects the header to end in ") As Long". The Argument and Optional cases at column 51, inside the parentheses, should still come out as they did.